The line-drawing routine uses two variable names that mean nothing to a reader. The Bresenham error accumulator is called `doux`, and the starting coordinate for vertical and horizontal lines is called `sor`. Anyone reading or maintaining the routine has to work out what these hold from how they are used, and the explanatory comments repeat the opaque name. Please give these locals descriptive names so the algorithm reads plainly. Update the comments to match. Drawing behaviour must stay exactly the same, pixel for pixel.

The routine handles x1 == x2 and y1 == y2 as special cases. It picks the smaller coordinate into `sor` and calls dg_yline or dg_xline with abs(H) + 1 or abs(W) + 1 pixels. For the general case it steps along the longer axis. It accumulates the shorter delta into `doux` and steps the minor axis by X or Y once `doux` reaches the major delta, subtracting that delta back out. Neither name says what it holds: `sor` is the starting coordinate, and `doux` is the error term. The comments already explain the algorithm but repeat `doux`, so they carry the same obscurity.

I'll rename `sor` to `start` in both special-case branches and `doux` to `err`. The initializer stays at 0. The accumulate, compare and subtract steps stay the same in both the W > H loop and the else loop, and the worked example in the comment changes to match. Reworking the algorithm, say into the symmetric 2·dy − dx form, isn't what's wanted. Renaming keeps the output identical, including the >= comparison and the plot-before-step order that gives W+1 or H+1 pixels. I'll leave W, H, X, Y and I alone. They're conventional for this algorithm and the comments define them. Both names are locals, so nothing outside the function needs to change. I just have to make sure I catch every occurrence in both loops so it still compiles.

A test should pin down that output doesn't change. The comment's case (0,0)-(4,2) gives y values 0,0,1,1,2. The vertical example (5,2)-(5,7) gives 6 pixels, and a single point gives 1. A steep line checks the else branch, and reversed endpoints check the smaller-end selection.